There are no tests that check saving and continuing a game. A game saved partway through a turn has to come back exactly as it was: same phase, turn, current player, players, board, connections and goods. Once loaded, it must also still accept legal moves. Writing such tests today is awkward. The helpers that play whole turns, deliver goods and run the payout exist only inside the rules tests, so they cannot be reused. A fresh test game also has no autosave log to start from. The wanted outcome is that save and load behaviour can be tested end to end.

Right now the shared TestGame class builds a game of human players with colours and names P1, P2 and so on, and offers buying, bidding, key selection, building and goods setup. The rules tests keep three private helpers of their own. quietTurn plays a turn where everyone buys one, passes the bid, takes a key and passes build and moves, then pays out. deliver moves one good along chosen directions and takes points or income. payout passes the remaining moves and then runs income and expenses for each player. A new save test needs deliver and payout to play into turn 2, and copying them would only drift.

I'll move the three helpers into TestGame as public statics. quietTurn will take GameState.ActionKeyType directly, because the Key alias is local to each test file. deliver uses Assert, so the file needs a using for Xunit. The rules tests then call the TestGame versions. The helper bodies stay the same, so the existing expectations on money, income and turn count should not move.

Continuing a game probably needs an autosave entry from the very start. So the test game factory will save the state to the log right after setting up the players. Otherwise the first log entry only appears whenever the game happens to save later, which I still need to check. This affects every test, so a quick look at whether any existing test assumes an empty log is worthwhile. Serialization also needs the graph classes marked serializable, and those sit elsewhere. The new test should compare a full snapshot of the played and continued games taken mid-build in turn 2. It should then check that the continued game still accepts a build and can finish the build step without errors.